Several UltraTree test classes each keep their own private copies of the same reflection helpers. These helpers invoke protected Control mouse handlers, read non-public properties, find a node's UI part by element type, and draw the tree to a bitmap. The copies differ slightly in signature and detail, and some tests repeat the reflection code inline. These test helpers should live in one shared place, so the touch and scroll tests and the others read the same way and a fix to one helper reaches every caller.

In the scroll/touch tests I currently have a private Get that reads a non-public instance property through reflection. Text( node ) calls node.UIElement.GetDescendant( typeof( NodeTextUIElement ) ) directly. The tooltip test invokes Control.OnMouseMove through typeof( Control ).GetMethod with NonPublic|Instance binding flags. The other test classes carry near-identical copies. DisplayTests has Mouse, Part<T> and a bitmap shot. Another class has a params-based Mouse and Shot. A third has its own Get and a Mouse overload taking a Point and an offset. The copies drift, for example DrawToBitmap with ClientRectangle in one place and a rectangle built from the bitmap size in another. Reflection code is easy to get subtly wrong when it is pasted around.

I'm moving Mouse( tree, handler, params object[] args ), Get, Part<T> and Shot onto TestForm as internal statics. Every test already constructs TestForm, so it's the natural home. A using static import lets call sites stay short, and I don't need a new base class or new file. Then I drop the local copies and the System.Reflection usings. One caveat: in the class that keeps its own Mouse( tree, m, Point, dx ), that local overload hides the imported static. There I have to call TestForm.Mouse explicitly, including for OnMouseLeave. The behaviour of the tests must not change. The existing assertions, such as the tooltip becoming visible and the selection and check state, should still pass unchanged, and that confirms the refactor is neutral.